When the broker manager starts with a broker that has no accounts yet, such as a freshly created paper broker, it can fail. The same can happen when the default broker connects during engine start, before the Elite Trader manager exists. Both cases should start cleanly, with nothing trading into Elite. Otherwise users cannot set up a new paper broker or start the engine reliably.

Three spots in CBrokerManager assume state that is not there yet. First, mcolBrokers is declared with no initial value, so anything that touches the collection before it is assigned sees Nothing. Second, the block that decides mbTradingIntoElite reads goGlobals.DalrizaInternal and goGlobals.Mode and then goes on to the Debug.INI path, which probably uses moDefaultClient.DefaultAccount. A broker with no accounts has no default account. Third, the routine that reports whether any Elite account is connected calls WaitCreateEliteTrader straight away. During the engine's own start, the default broker connects before CreateEliteTraderDeferred has built moEliteTraderManager, so that call runs with no manager in place.

My fix is to initialize mcolBrokers to a new CBrokerClientCollection. I also check for a missing DefaultAccount first and set mbTradingIntoElite to False in that case. In the Elite-account routine, if moEliteTraderManager is Nothing, I reset mlistEliteAccounts to an empty SortedList and return False. That way, callers iterating the list see nothing rather than stale or missing entries. I would rather guard at these points than force the Elite manager to be created earlier, because its deferred creation is intentional. Tests should cover a paper broker with no accounts (trading into Elite is False) and a connect before the Elite manager exists (returns False and the list is empty).